Release and setup scripts need an SDK document service that works on the same loaded batch as an open thin client service. Today disposing an SDK service always disposes its data accessor, which would tear down the accessor the thin client service still relies on.

In DocumentServicesBase, Dispose(true) disposes DataAccessor and then nulls it, whenever an accessor is present. That is right when the service created the accessor. It is wrong once a second service is built over an existing service's accessor, such as an SdkServiceImpl sharing a thin client's accessor and context. Disposing the SDK service would then release the accessor out from under the thin client. One alternative is reference counting on the accessor, but that touches IDataAccessor and every implementation. Another is skipping Dispose on the SDK service entirely, which leaks nothing only by convention.

I'll add an internal OwnsAccessor flag, defaulting to true so existing callers keep their behaviour. The factory that shares an accessor sets it to false. In Dispose, I only call DataAccessor.Dispose() when the service owns the accessor, but I still null the field either way, so the borrowed service can't be used after disposal. Tests should pin three things. Disposing a non-owning service leaves the accessor usable by the thin client. Disposing an owning service still disposes it. After disposal, a non-owning service holds no accessor.